In TutorialController, the tutorial step handlers store the button they highlight in throwaway locals named t, t2 and t3. When reading the switch over TutorialSteps, it is hard to tell which button each step positions TutorialBack on, or which button's child gets the shake animation. I want those locals named for the button they hold: the Dino button, the Tame button and the Close button. The tutorial must behave exactly as it does now. This is purely a readability cleanup so the step logic is easier to follow and safer to edit later.

In the switch over tutorial steps, each case follows the same pattern. It enables a button, fetches that button's transform into a local, moves TutorialBack to that position (sometimes after setting sizeDelta to verybigSize or normalSize) and places TutorialArrow. In the Dino step, the first child of the button transform is also stored in oldTransform and passed to AnimationShakeMove. The locals are named t, t2 and t3. The numeric suffixes exist only because the cases share one scope in C#, so each name had to be unique. They say nothing about what they hold.

I will rename them after their sources. t becomes dinoButton, from panelOption.DinoButton. t2 becomes tameButton, from panelPetTame.TameButton. t3 becomes closeButton, from panelOption.CloseButton. Unique descriptive names also satisfy the switch-scope constraint. That makes adding braces around each case unnecessary, and it keeps the change small. I considered inlining the long SceneOption.instance chains instead of using locals. I'm not doing that, because the Dino step uses its transform twice, for the position and for GetChild(0), and repeating the chain would make the code noisier. I have to check that each new name doesn't collide with a field or another local in the method. A field called closeButton or tameButton would be shadowed silently, and that still needs a look. Every use must be updated, including oldTransform = dinoButton.GetChild(0).

This is a rename only. The assignments and calls stay in the same order, so behaviour does not change and the project only needs to compile. A sensible manual check is to run the Dino, Tame and close steps in the tutorial. TutorialBack and the arrow should land on the same buttons as before, and the Dino button's child should still shake.